Two problems show up when a player's guild state changes. When a player is removed from the guild they are currently in, the forced leave is sent with the wrong guild identifier. When a player switches to a new guild, chat messages from the old guild can still appear alongside the new guild's chat. Both leaves and chat history should match the guild actually involved.

In the first handler, an incoming `id` is compared with `Player.GuildId`. When they match, `ForceLeaveGuildCommand` is still built with the `GuildId` property instead of that `id`. If the property is stale, or refers to another guild during a transition, the leave goes to the wrong guild. The fix is to pass `id`, which the comparison has just confirmed is the player's current guild.

In the membership branch, old messages are cleared only when `CurrentChatBrokerId` is not `Guid.Empty`, and only those under that broker key. If the broker id is empty or has already moved on, stale messages survive, and they mix with the new guild's chat, which the comment says should not happen. Clearing all of `_messages` before `SubscribeGuildChatCommand` matches that intent, assuming `_messages` holds only guild chat, which I should check. A test should cover a switch with an empty or changed broker id and assert the message list is empty. A second test should check that the forced leave carries the matched `id`.